The argument-count member used by formula function tokens is called `Unmanaged`. That name says nothing about what it holds, which makes evaluation code like the binary-operator and financial-function paths hard to read. The member should be renamed to clearly convey "number of arguments" across all its uses, with no change in behaviour.

In this `AddSubscriber` override, the code pulls one value from the token list. It pulls a second one only when `Unmanaged` is 2 or more. Otherwise the first value serves as both operands, and then the second value is checked for an error first. `Unmanaged` really means the argument count, but the name suggests something about interop or memory ownership. The same misleading name shows up in the financial functions' optional-argument checks, in the no-argument row case, in an equality comparison, and in the member list where it is declared. I'm renaming it to `FArgCount` rather than adding an alias, because a second name for the same member would leave the confusion in place.

The rename has to be done in every place at once, including `this.`-qualified reads, `O.FArgCount` in the equals method, and files I haven't opened yet. It is probably safest to let the compiler confirm that no `Unmanaged` references are left. Behaviour must not change. The comparisons (`< 2`, `>= 4 + offset`, `== 0`, `> 2`) and the order of evaluation stay exactly as they are. Existing formula tests covering unary and binary operators, PV/RATE-style optional arguments, and ROW with no arguments should keep passing unchanged.